In the spotlight promo display, the flag that decides whether to show the "you already own these puzzles" message has a name that reads as the opposite of what it means. The logic looks wrong even though it isn't. The name should say what the flag holds so the branches read correctly.

ShowPromoItem calls BackendHelper.AnalyzeSpotlight, which fills three out flags. The first is stored in a local named ownsOnePuzzle. When that flag is false, the code shows the spotlight_offer_ownspuzzles info and the ownspuzzles title. Read literally, "not owns one puzzle" leads to the "owns puzzles" text, which is backwards. What the flag seems to report is whether the promo item includes puzzles the user doesn't have yet. When none are new, the user already owns everything, and the message fits. So the behavior is probably right and only the name misleads. I'll rename the local to describe "contains new puzzles".

I'm not inverting the flag or reordering the branches. That would mean changing the meaning of what AnalyzeSpotlight returns, and it risks a real behavior change. The rename leaves the order isOffer, then the not-new case, then priceIsLower, exactly as it is. I should still look at the parameter name inside BackendHelper.AnalyzeSpotlight to confirm it really means "has unowned puzzles" and maybe align it. Any test should check that the chosen title and info stay the same for an offer, for an item where every puzzle is owned, and for a lower-priced item.